The transfer options flag named `Ddl` is unclear. What it actually controls is whether the target table gets created before rows are copied. It should be renamed `CreateTable`, so that call sites like the database sync export read plainly. Transfer behaviour must stay exactly the same.

Right now the sync path creates the table on the server first. It then calls `ServerTransfer.DravonixToServerAsync` with `new TransferOptions(Ddl: false, Truncate: false)` and a progress callback that reports running row counts. The comment explains why both flags are false: the table was just created and is empty. "Ddl" is vague, because DDL covers far more than creating a table. A reader has to check the transfer code to learn that the flag only means "create the table". Renaming the record parameter to `CreateTable` makes the intent obvious at each call site.

This is a pure rename. The values passed here stay false, and the comment should name `CreateTable` instead of `Ddl`. The `TransferOptions` declaration probably lives in another file and needs the same rename. So does every other named-argument use, including any `Ddl:` in other callers or tests, or the build will break. Existing transfer tests should still pass without changes. A quick check that export sync still skips table creation and truncation would confirm nothing shifted.